The shared schedule enums now use different member names, such as Undefined instead of None for the "no value" member. The schedule filter predicate in the view model still uses the old names. It needs to use the current ones so that empty type filters still match everything and filtering behaves as before.

The predicate skips a type part when the filter's subtype or event type is None. Otherwise it requires a shared flag with the item's common type. It also short-circuits the time check when the filter state is TimeScope.All. After the enum reshuffle, the neutral member of CommonScheduleSubtype and CommonScheduleEventType is Undefined, so those two comparisons have to point at Undefined. Without that, an empty type selection would no longer mean "match everything", which is what the comment above the lambda promises. Other files are going through the same kind of member renaming, so this one just follows suit.

I also want to drop the separate TimeScope.All branch and rely on vm.TimeState.IsScopedIn(filter.State) alone. That is only correct if IsScopedIn returns true for All regardless of the time state. I still need to check that before leaning on it. Otherwise the explicit check has to stay.

Tests should cover four cases:
- an Undefined type filter matches items of every type
- a partial flag overlap matches
- a disjoint type is rejected
- State All accepts items in every time state